A tamed mount that I put to sleep with the sleep key just before its night rest window does not behave properly through the window. It should stay asleep where it lies, without walking off to a rest piece, keep following me, and wake and carry on following once the window ends.

When the rest window opens on a creature that is already asleep, StartResting marks it as resting and as having arrived. It does not save its follow target. UpdateResting then finds restPiece null and treats that as a destroyed piece, so the rest ends at once. Because StopResting restores a saved follow target that was never stored, the creature probably loses its leader. I will save monsterAI.GetFollowTarget() on that branch. UpdateResting should return early while restPiece is null and the creature is still asleep. I prefer that to searching for a piece, because a sleeping creature should rest where it is. The ending check should also read the ZDO flag through IsResting(), so that a rest begun before the creature unloaded or changed owner still ends.

The horse test puts it to sleep with P, sets m_dayFraction to 0.9, and expects it asleep with the player still as follower. At 0.5 it should be awake and still following. I am also pinning flat healing in the same file: with FlatHealItems empty and the cooldown over, a Raspberry in the wolf's inventory should heal it and be used up. I still need to check whether that already holds.